The control field names on the main form no longer say what the controls do, and that makes the form hard to maintain. The tab pages and their grids carry names like title, full text, category, web, tag page and history, but they actually show outlines, sentences, sentence structures, words, articles and the web page. The text box called "body" holds an article's tags. The web browser panel is called "Shortcuts". Please rename these fields everywhere they are used so each name matches its control, with no change in behaviour.

The form's constructor builds `MainForm.GridViews` from five grids in a fixed order: `ArticleGrid`, `fullTextGrid`, `categoryGrid`, `webGrid`, `historyGrid`. The comment above that array says grids are picked by tab index and `ItemKind` is cast from the same index. Tracing which grid sits in which tab gives this: `ArticleGrid` is in `localTab` and lists every item type. `fullTextGrid` sits in `titleTab`, `categoryGrid` in `fullTextTab`, `webGrid` in `categoryTab`, and `historyGrid` in `tagPage`. Those pages hold outlines, sentences, sentence structures and words. The field names describe neither the tabs nor the grids, so every time I read the code I have to translate them by hand.

Two other names are also wrong. `BodyTextBox` is loaded from `CurrentRowView[6]` and saved through `SaveContentAndTags`, so it holds tags, not the body. The body lives in `EditorPanel.ContentBox`. `Shortcuts` is the `WebBrowserWithToolStrip` that takes `SearchText`, `Search`, `SearchDefault`, `ExitFullScreen` and the full-screen events, so it is the web browser panel. The new names follow what the controls do. The grids become `AllTypesGrid`, `outlinesGrid`, `sentencesGrid`, `sentenceStructuresGrid` and `wordsGrid`. The tabs become `outlinesTab`, `sentencesTab`, `sentenceStructuresTab`, `wordsTab`, `articlesTab` (the page formerly `webTab`) and `webTab` (formerly `historyTab`). The text box becomes `TagsBox` and the browser becomes `WebBrowserPanel`.

I am renaming fields rather than adding comments beside the old names, because comments drift and every call site would still read wrongly. I am also not touching `ItemKind` or the grid order. The `GridViews` array keeps the same five entries in the same positions, so index-based lookups and `(int) ItemKind.Web` casts behave as before. For the same reason I am leaving handler names such as `OnBodyEnter`, `HighlightBodyBorder` and `OnArticleGridCellClick` alone. They might deserve new names later, but renaming them here would widen a change that is meant to be mechanical.

The trap is `webTab`. The name survives, but it now points at a different page. Before, it was the articles page; after, it is the former `historyTab` that hosts the browser. Because the identifier still exists, the compiler will not flag a stale reference that meant the old page. So I have to find every use of `webTab` before renaming and decide each one by hand, not by search-and-replace. The best order is to rename the old `webTab` to `articlesTab` first, then `historyTab` to `webTab`.

The rename has to reach every partial of `MainForm`. That includes the `InitializeComponent` part, where the controls are constructed and parented. It also includes the partials that save tags in `OnBodyLeave`, load content through `UiHelper.LoadContent`, and handle `OnArticleGridCellClick`, `HintLink_LinkClicked` and `SearchCellOnWeb_Click`. The calls `OpenedTemplates.Initialize` and `UiHelper.BindView` take these controls positionally, so only the argument names change and the order stays put. The `ArticleListBox.Tag` array also swaps `BodyTextBox` for `TagsBox` in the same slot. If any designer resource keys or layout-save data use control names, that still needs a look, so saved layouts keep mapping.

Since behaviour should not change, a test should pin the invariants the rename could quietly break. Each tab index should still select the grid that tab contains, following the comment's rule that grid order matches tab order. Selecting an item should fill `TagsBox` from column 6 and save it back on leave. A keyword search on the `ItemKind.Web` tab should still reach the browser panel's `SearchText` and `Search`. The full-screen events should still be wired to `Browser_EnterFullScreen` and `Browser_ExitFullScreen`.